The scripted guest runs (NewGuest and the later-start run) break at the sign-in popup step. The popup's close button is looked up under a UIRoot path where the popup does not end up. The runs should reliably find and close the popup so the automated start-up flows reach character creation and the map.

The Popup constant in GameRun points the scripted "click ... ButtonClose" step at UIRoot/PanelLogin/Bottom/Buttons/PanelFBLoginPopup/Anchor/. The Buttons constant used by the same runs already uses UIRoot/PanelLoginButtons/Bottom/Buttons/. In FrameLoginUIMobile the popup is instantiated, named "PanelFBLoginPopup", and parented under wrapper.transform.Find("Bottom/Buttons"). The comment there says the fixed offset places it under the button row in the buttons panel's local space. So the hierarchy the script expects and the one the game builds are probably out of step.

I am fixing both sides together. The game code will parent the popup under bottomButtonsParentObj's Bottom/Buttons, which fits that comment. Popup will then match the Buttons prefix. I am not making the script search for the button anywhere in the tree, because a fixed path also catches wrong parenting. A test should run NewGuest and confirm that ButtonClose is found and clicked and that CharCreatePanel appears. Other scripts that hard-code the old PanelLogin path still need a look.